When a screen opens in the play tool, the pitch floor and pitch marks appear, but the session title, screen title, session description and screen comments stay empty. The plan camera is not aimed at the plan, and clicks seem to stay blocked as if loading never finished. No play time is kept for the screen. Loading a screen should fill in all of this, leave the tool ready to use, and start timing from zero.

The load routine in OkScend_PlayTool builds the pitch floor and marks from okScreen, resets loadingTime and calls __loodingEnd(), but it never fills title, itemtitle, txt_sessionInfo or txt_scendInfo. It also leaves the camera and okPlayTime alone. The update path returns early while loodStatus is false, so clicks and annotation input are ignored. Unless __loodingEnd() or something else sets loodStatus, which I still need to check, input probably never unlocks. I'll set it in this same routine, because that is where okPlan and okScreen are known to be ready.

The texts come straight from okPlan.session (_sessionTitle, _sessionOverallDescription) and from okScreen (_screenTitle, _screenComments). For the camera I'll let OkUtils_Camera.get_CameraTarget place plan_Camera and plan_Origin for this screen, point obj_CamereX1's TargetRotationTo at the origin and mark it ReadyStatus, so it isn't aimed by hand. okPlayTime goes to zero here and grows by Time.deltaTime after the loodStatus check, so time only counts once loading is done. It must sit before the annotation branch, or that mode would stop the clock. A test through the console host could load a screen, run a few frames, print the text objects and check they match the plan data. It could also check that a click before and after load behaves as expected.